The robot HP test for red hero 1 is flaky. It starts three separate robot programs with the same id, one after another, and each later one can find the earlier one's session still held. The revive step also fires too soon and then checks for a zero HP that can race with the revive. The test should run the whole scenario reliably: login HP, a small and a big hit, the kill, and the revive to a fifth of its HP.

Right now the test launches a Proc for "Robot" three times with id 1: once to read status, once for hit:0,1 and hit:1,2, and once for seven hit:0,2 shots. Then, inside that last block, it sends "-resurgence 1". When one robot program exits, the server probably has not released the session yet, so the next program with the same id is rejected or behaves oddly. I'll fold everything into one robot run with seconds=12. The first wait:1500 gives the login check time to pass before the hits land, and the second gives the HP check after the first two hits time before the seven big hits follow. Starting a fresh id for each phase is not an option, because the test is about one hero's HP over its whole life.

The revive has its own race. A resurgence that arrives before the robot's state machine has processed the death appears to be ignored. The old sleep-then-Clear-then-check-zero sequence could also miss things. So after seeing curhp == 0, I'll wait for the server line "Robot[1]死亡" and sleep briefly before sending the GM command. Then I'll assert only the final hp / 5. The test should pin down four HP values in order: the full level HP, the HP minus the two hit values from RobotData("Hero", 6) and RobotData("Hero", 7), zero, and hp / 5 after the revive.